Activation-code and trial checks for the main program and add-ons are spread across several unrelated helpers, so different screens may not agree on whether a code is valid or a trial. All of these answers should come from one shared place, with unchanged behaviour for callers.

Today the add-on manager checks add-on activation with ModuleHandler.WaVrr.IsAllowed and trial status with ModuleHandler.WaVrr.IsCodeTrial. The forms each use their own route: Utils.ActivationCode, Lc, or ProtectionManager. With that many entry points there is no single authority, and keeping them consistent is fragile. I am routing every activation and trial question to LicenseCore.Coder: CheckActivationCode for AddOnInfo and for string codes, and IsCodeTrial for trial status. I prefer this to keeping WaVrr as a wrapper, because a wrapper would still leave a parallel path behind.

The surrounding logic in the manager stays as it is. The activation-code overload still assigns the code to the add-on before it checks it. IsAllowed(uint) still throws AddOnNotFoundException when the info is null. IsTrial still returns false for an unknown id. Other callers need the same switch. The activation form calls its base-class helpers instead of ProtectionManager. It reads remaining days from TrialManager.Instance, and the helper names such as GetAddOnTrialInfo and GetSoftwareItem need to line up. After that, the unused Priteza.Datamodel.Coding import can go. Tests should cover three cases: an unknown id throws for IsAllowed and returns false for IsTrial, the code is stored on the add-on whatever the check result, and the results match the shared coder.